A file uploaded into a phone folder whose contents were already listed shows up in the folder's children. It is unclear whether that new entry carries the correct device path, so that later operations on it reach the uploaded file. This needs test coverage.

In the existing tests, a phone is set up with PhoneAsync and folders are located with Child and RootAsync. The delete test checks that entries leave both the phone storage and their parent folder. Nothing yet covers this order of steps: list a folder with RetrieveChildrenAsync, then add a file with AddFileAsync, then act on the resulting child. If the entry built for the added file gets the wrong phone path, for example the PC source path or a name without its folder, a later operation would miss the file. Only the change to this test file is in scope, so I'm adding a regression test and not touching the production code.

The test creates a temporary PC directory holding new.txt and lists DCIM first, so the folder is in its listed state. It then adds the file and checks that a DeviceFile named new.txt appears among the children. Finally it deletes that entry and asserts that sdcard/DCIM/new.txt no longer exists under storage. Using delete as the follow-up proves the path resolves, because the delete only succeeds if it reaches the real uploaded file.